The gust's push on loose props depends on frame rate. Run with shorter frames and a crate is shoved harder than over the same time with longer ones. The push should act like an acceleration over time, so a gust moves props the same way whatever the frame length.

The gust test sets a push of 100, and its comment says that adds the force straight onto the crate's speed each frame. That is the problem. The effect scales with how many frames run, not with elapsed time, so short frames or a frame rate above the physics step make gusts stronger. I want the push on props treated as an acceleration scaled by the step time. The new comment ties a push of 120 to 60 m/s² on props, so props get half the configured push. Frames shorter than the physics step must not push harder than that.

The test keeps its structure. It uses the same gust timing (calm to 1 s, warning to 2 s, blow to 4 s, ramp 0.5) and the same 270-step loop tracking the top value. Only the push changes, from 100 to 120. At the 1/60 s frames it steps with, each frame should then still add the driver's force to the crate's speed, so the existing expectations probably hold. The code that applies the gust force to rigidbodies still needs a look, and so does whether characters get a different scale from props. A test stepping with frames shorter than the physics step would pin down that no extra push sneaks in.